SuTransform wraps an internal affine matrix, but everything that matrix exposes has unreadable names, such as OQROddwIRh for M11 or mqSORuitjP for Append. It also sits in a separate namespace with an unclear name that has to be imported into ElriNia. Reading or reviewing any transform code means reaching for the doc comments to learn what each call does, and the wrong call is easy to miss. I want the matrix and every use of it in SuTransform to read plainly, as members named for what they do, while all transform behaviour stays exactly as it is.

SuTransform holds a Matrix struct in _matrix and forwards to it. Its private M11, M12, M21, M22, OffsetX and OffsetY properties call paired getter and setter methods. IsIdentity, Append, Prepend, Invert, the three mirror methods, PreTranslate, Rotate, RotateAt, Scale, ScalePrepend and Skew each call one matrix method. The fixed 90, 180 and 270 degree rotations build exact matrices and append them. Every matrix member has a meaningless name, and the file needs a using for the xGoUON1jpOT5jpoOAZ namespace. The only hints about what each call means are the summary comments on the matrix side, such as "Append: this becomes this * matrix", "Scale (appended)" and "TranslatePrepend".

The fix is to give the matrix the names those comments already use and move it into ElriNia, then update the call sites here. The element accessors become real properties. I also weighed a smaller step: keep the separate namespace and only rename members. But the matrix file currently imports ElriNia, and StVector imports it back while StPoint names it by its full namespace, so the two namespaces depend on each other anyway. Folding the type into ElriNia removes the cross imports and lets `new Matrix(...)` in the rotation helpers resolve without a using.

Behaviour has to stay identical, so the new members must keep the old bodies. The M11 and M22 getters return 1.0 when the struct is not yet set, so a default Matrix still acts as identity. Every setter still calls EnsureSet before writing. That matters for SuTransform's setters: assigning M12 on a fresh transform must not leave M11 and M22 at zero. Writing through `_matrix.M11 = value` only works because _matrix is a mutable field and not a property returning a copy. Mutating calls already worked that way, so nothing new there.

Inverse relies on value semantics. It copies this._matrix into a new SuTransform and inverts that copy, so the original must stay untouched. Switching to the Invert name does not change that. The determinant check for a singular matrix stays inside the matrix, and SuTransform does not see it. MirrorX keeps scaling by (-1, 1), MirrorY by (1, -1), and MirrorXandY by (-1, -1). ScalePrepend keeps passing the one factor for both axes.

Other files have to follow. StPoint.Transform and StVector.ApplyTransform call the matrix's transform routine under its new name, Transform; StVector loses its old import, and StPoint drops the namespace qualifier. Another ElriNia file also drops the using. The namespace move is only safe if ElriNia has no other type named Matrix, and any reference to the old namespace elsewhere in the project would stop compiling. I still need to search the whole project for both before finishing.

Tests should hold behaviour fixed across the rename. A default SuTransform should report IsIdentity and M11 equal to 1.0. Setting one off-diagonal element should leave the diagonal at 1. The exact rotation helpers should map (1,0) exactly: the 90 degree one to (0,1), the 180 degree one to (-1,0), and the 270 degree one to (0,-1), with exact zeros. Calling Inverse should leave the source transform unchanged, and appending the inverse should give identity within tolerance. Append and Prepend should differ in order for a scale and a translation. MirrorX should map (2,3) to (-2,3). If such tests pass before and after, the change only affects naming.